When a level is entered again after its reinforcement has been used, the extra units that the reinforcement added are gone. The inventory falls back to the normal count. Re-initialising the battlefield for that level should restore the reinforced unit counts, so the bonus the player paid for persists.

Right now ModelBattlefield's init builds a fresh ModelInventory and calls Init with the map id, and nothing more. So any reinforcement the player used earlier is lost every time the battlefield is rebuilt. The reinforcement use is stored in PlayerPrefs, and the test expectations around key "60009" suggest the key for a map is 60001 plus the map id minus 1000. Map "1008" gives 60009. I'll read that key after inventory init, and if it is above zero, call modelInventory.UpdateInventoryCount so the extra units are applied again. That means adding a UnityEngine using for PlayerPrefs.

I'm reusing UpdateInventoryCount and not writing new counting logic, so the bonus amount stays defined in one place. It still needs a check that it is safe to call straight after Init and adds the bonus exactly once. An edge case: mapId has to parse as an integer, or int.Parse throws. A test should use the reinforcement, then call Init("1008") again and assert the unit 10010001 count is 8.